The support and R&D email subjects and bodies do not carry the name of the employee who is signed in. They are fixed from `Employee.Name` when the app starts, before anyone logs in, so they come out blank or stale. They should name whoever is currently signed in.

Today `SupportSubject`, `SupportBody`, `ResearchAndDevelopmentSubject` and `ResearchAndDevelopmentBody` are static auto-properties with initializers. Each concatenates `Employee.Name` once, when the static members are first initialized. That probably happens before the employee record is loaded at login, so the text keeps whatever the name was then, likely empty. Switching users later would not update it either. The fix is to make these four expression-bodied getters, so the string is built from the current `Employee.Name` each time it is read.

Another option is to keep the setters and reassign the values after login. That spreads the update across login code and breaks again if someone forgets to call it, so the getters are simpler. Dropping the setters means any code that assigns these properties stops compiling, so I still need to search for writers. The email addresses stay settable. A null name just concatenates as empty. A test should set `Employee.Name`, read the subject and body, change the name, and check that both readings follow the change.